The Altevan.IOLib interop assembly only exposes the raw COM interfaces (IIOFile, IIOFileType, IIOFileTypes, IIOHistogram, and similar ones elsewhere such as IIOImage, IIODisplay, IIOPoint). This means .NET callers cannot simply write `new IOHistogram()` or `new IOFile()` the way a tlbimp-generated assembly allows. Instead they have to work with the *Class types directly or cast between them. We want the usual coclass-style interface names, each tied to its coclass, so client code can create and type these objects naturally and stays source-compatible with standard interop usage.

Right now the file declares IIOFile, IIOFileType, IIOFileTypes and IIOHistogram as ComImport interfaces with their own GUIDs and DispIds. There is probably a matching set of *Class types (IOFileClass, IOFileTypeClass, IOFileTypesClass, IOHistogramClass), since the new declarations reference them; that still needs a look. What is missing is the friendly interface that tlbimp normally emits for each coclass. That interface carries the default interface's GUID and a CoClass attribute, and C# uses it to let `new IOHistogram()` compile to activation of the coclass.

I'll add an empty interface per coclass that derives from the default interface and repeats its GUID exactly: 55BB4040… for IOFile, 59B23FE2… for IOFileType, 59B23FE0… for IOFileTypes, C9D1B280… for IOHistogram. It will be marked ComImport and CoClass(typeof(XClass)). The interfaces are empty, so they add no vtable slots, and the existing members and their DispIds stay where they are. I prefer this to adding static factory helpers because it matches what callers expect from COM interop and needs no extra API. The same pattern applies across the sibling files: structuring elements, points, vectors, annotations, blobs, color statistics, display and image. IODisplay also needs the event interface mixed in so `+=` handlers work.

One edge case is a mismatched GUID, which would make QueryInterface fail at cast time. Another is the referenced *Class types, which must exist and list the right default interface. A test should construct each type via `new`, confirm it is non-null, cast it to the I-prefixed interface, and call one simple member.